The test driver's screen dump lists as "world" only objects that have colliders, so the road pieces the player has built never show up. Tests also have to wait about 1.2 seconds after entering the merge screen before the road bundle is usable. The dump should list the active road pieces, and roads should be ready as soon as the first screen appears.

Today the dump's "world" line is built by taking every Collider under Host.Roots() and printing its name. Road pieces are held in RoadPool._instance.createRoadList and probably have no collider, so a test cannot see from the dump which roads are built. I'll put the names of the pool's roads that are activeInHierarchy ahead of the collider names. Filtering on active matters because a pool keeps pieces that are not in use. The "(none)" fallback stays as it is, and I'll update the header comment to mention road pieces. One thing to check is whether RoadPool._instance is always set when the dump runs. If the dump can run on a screen before the pool exists, this would throw.

For the pieces to be there straight away, the scene builder adds "roads" to ResourceManager's private syncLoadAssets list through reflection, so that bundle loads synchronously. That lets the Driver.Wait(1.2f) calls after ToMerge() come out of the play and mode tests. The start test should now find Road_0 right after ToMerge. A separate test should clear syncLoadAssets and confirm the old deferred caching still happens after the delay.